On the pass tab, typing an out-of-range value into the pass grid does not leave the pass data alone. A value like 150 in a percentage row, or 9 in the vessel-count row, should bring up a message giving the allowed range. The grid cell, the stored pass table and the derived array table should all stay exactly as they were before the edit.

The test drives the pass grid (fpPass, a FpSpread wrapping a DataGridView) the way a user does. It selects the tab at index 2, sets row 0 to 50 and row 9 to 2, and snapshots three things: PASS1 in Config.dtPass for rows 1, 2 and 9, the grid's formatted values, and every row of Config.dtArray1. It then types 150 into row 1 and expects only the message "The value must be between 0 and 99.99.", with the snapshot unchanged. Row 2's PASS1 should still be about 66.67, so the neighbouring row that is derived from row 1 must not be recomputed from the rejected entry. Typing 9 into row 9 should give "The value must be between 1 and 8." and again change nothing.

The cause is probably in the pass grid's change handling. It likely writes the typed value into dtPass, or recomputes rows and arrays, before or without checking the range, so the bad value reaches the tables and a message alone is not enough. A few things still need a look: the handler that runs when the grid commits an edit, because the grid reports the edit only after the current cell moves on; where the per-row bounds come from; and whether rejecting an edit also resets the cell's displayed text. The tests must pin down the exact message text, that the message appears once per edit, and that dtPass, dtArray1 and the visible cell all come through unchanged.